The ReportsSender tests each carry their own private copy of a fake left-panel page: a DCDataProvider that holds a fixed set of docflows. One copy can only report a change and another can only report a removal. The test suite should have a single shared fake that does both, so the copies no longer drift apart and new tests can reuse it. Test behaviour must not change.

In this test file a private nested `Page` derived from `DCDataProvider` keeps the docflows in an `IList` built straight from the params array. Its only extra is `Change`, which raises `FireChanged` with `DCChangeInfo.All`. The organization-filter test keeps a near twin called `Root`. `Root` copies the array into a `List` and offers `Remove`, which drops the docflow and calls `FireDCsRemoved`. Another test file in the same namespace has its own private `Page`. The three copies differ only slightly. I'm merging them into one `internal sealed class Page` at namespace level in that other file. It copies into a `List`, because an array-backed list throws on `Remove`, and it offers both `Change` and `Remove`.

For this file, that means deleting the nested class. I also drop the using directives only it needed: `System.Collections.Generic`, `Core.ViewDescriptors` and `ReportsSender.Data`. That last one is probably where `DCDataProvider` lives. Existing calls to `new Page(uiContext, ...)` and `Change` resolve to the shared class unchanged, so the assertions stay as they are. The organization-filter test moves from `Root` to `Page`. I still need to build the project to confirm nothing else here used the removed namespaces.